The firmware upload routine that sends the image over the HID-to-UART link with YMODEM framing is harder to read than it needs to be. The local holding the complement of the block number has a misspelled, unclear name, and its name differs from the name the packet-sending helpers use for the same value. There are also redundant casts and a stray double semicolon. I would like this code tidied so the block-number handling is easy to follow and review. The bytes sent to the device must not change at all.

The upload loop tracks two numbers per YMODEM block. One is `packetNumber`. The other is its one's complement, which is set to 0xFF for block 0 and recomputed as `0xFF - packetNumber` for each data block. That complement lives in a local called `inoverppacketNumber`. The name is unclear, and it does not match `sendYmodemPacket`, which already takes the same value as a parameter named `invertedPacketNumber` and writes it as the third header byte. Readers have to work out that these are the same thing. The YMODEM comments nearby already talk about the "complement", so a name that says "inverted" fits what the code does.

I'll rename the local to `invertedPacketNumber` in three places: its declaration, the `sendYmodemInitialPacket` call for block 0, and the reassignment and `sendYmodemPacket` call inside the data loop. I'll do a plain rename, not fold the complement into the helpers. Computing it inside the helpers from `packetNumber` is tempting, but it would change their signatures and the block-0 call. The goal here is a cleanup with no change in behavior.

While I'm in the code I'll drop some noise. The `(int)` casts on the renamed local do nothing because it is already an `int`. So does the `(int)1024` passed to `fileStream.Read`. The padding loop for a short last block ends in `;;`, and the extra empty statement is harmless but looks like a slip. In `sendYmodemPacket`, the header write passes `(uint)3` for the length. A constant `3` converts implicitly to `uint`, so I can drop that cast. The other length arguments there cast `dataSize` and `crcSize`, which are variables, so I'll leave those casts alone. The rename is local to one method, so nothing outside it should need to change. A project-wide search for the old name is still worth doing before I finish.

The edge cases to watch are the ones the complement exists for. Block 0 must still go out as 0x00 with 0xFF. The wrap after block 255 must still produce 0 with 0xFF, since `packetNumber` drops by 256 once it exceeds 255 and the complement is recomputed from it. The short final block must still be zero-padded to 1024 bytes. None of these depend on the casts or the name, and the arithmetic and the `(byte)` conversions at the write stay the same.

A test should pin down that the exact byte sequence handed to `HidUart_Write` is identical before and after. It should cover the STX header with block number and complement, the 1024-byte payload, and the two CRC bytes. It needs a file long enough to pass block 255, so the wrap to 0/0xFF is checked, and a length that is not a multiple of 1024, so the padding is checked. If the HID layer can't easily be stubbed, a build with no warnings plus one real transfer to a receiver gives a reasonable check.